Several import test classes read the import error list by building the same long path, and the salary tests find it by searching every directory under the site root. Each test class has its own copy of how to find that file. Tests should read the error list one consistent way, so a change to its location only needs fixing once.

The Form 26/27 import tests and the Form 27E tests each call File.ReadAllText on Path.Combine(site.Root, "UserFiles", "2019-20", "1", "ExcelImport", "ErrorList.html"). The salary tests instead call Directory.GetFiles with SearchOption.AllDirectories and take the single match. That search fails if a second ErrorList.html ever exists anywhere under the root, and it hides the branch and year the file is expected under. I want one helper next to Alerts in the shared SiteData class. It returns the file text for branch 1 and year 2019-20 and is documented that way. Each test then calls ErrorList(site), and the System.IO using goes away where nothing else in that file needs it.

The salary tests switch from the directory search to the fixed path. That is correct only if the salary import writes under the same 2019-20, branch 1 ExcelImport folder, which is probably the case but still needs a look. The assertions on message text stay as they are. The change only alters how the file is found, so the existing error-path tests themselves pin it down: they should still pass with the same expected messages.